Mill recipes and generic crops always take their full base wait time, even while a grow-time boost is running. Active boosts should shorten these timers like they do elsewhere. A wait that has already started should keep the length it began with, so a boost ending or changing partway does not move it.

Right now MillStage.GetTotalWaitTime returns _waitTimeOverride when one is set. Otherwise it returns the active recipe's raw waitTime, and GenericCropStage does the same with _protoCrop.waitTime. No boost is ever consulted, which is why players get no benefit from grow-time boosts at mills or crops. The fix is to pass the base time through BoostManager.ApplyBoost with BoostModifierType.GrowTime, keyed on the lootItem, in both places. A null recipe or crop still returns 0.

If the boost were only computed on the fly, the remaining time of a running job would jump whenever a boost starts or ends. So when a recipe starts I store the computed time in _waitTimeOverride, which GetTotalWaitTime already prefers, and the duration is fixed at start. The crop stage probably needs the same treatment through WaitTimeOverride. I still need to check whether that override persists, clears correctly on collect or reset, and how it interacts with _fastFinish. Tests should cover three things: the boosted duration is used at start, it stays stable after the boost expires, and there is no boost effect when nothing is active.